In `SaveGameMaster.Load`, the profile/slot key string is built twice: once for the "already loaded" check and again when it is stored. If anyone edits one copy and not the other, loading breaks quietly. The key should be defined once, with loading behaviour unchanged.

Right now `Load` builds profileName + "_" + slot + "_" inline in the early-return test. It compares that string with `profileKey`, together with checking that `PlayerProfile.instance` is the already-loaded profile. It then builds the same string again to assign `profileKey`. Every later `GameSaving.GetInt` call prefixes its field name with that stored key.

The two copies must stay identical, or the cache check stops working. It would either never match, which means a full reload on every call, or it would compare against a different format from the one the reads use. I will compute the string once into a local and use it in both places. A separate key-building helper is more than one method needs.

Behaviour should not change at all. A test should pin that down:
- A second `Load` with the same profile and slot returns early without touching `profileKey` or the profile fields.
- A different slot or profile name updates `profileKey` and re-reads the values under the new prefix.